When the serial link drops during an ADC calibration read or an ADC read, the dialog hangs. It keeps waiting forever for a "read done" signal that can never arrive, so the user is stuck and cannot get out cleanly. The wait should stop once communication is lost, and the dialog should not go on as if data had arrived.

Both handlers in this dialog (calibration, and the plain read with iProgressValue = 1) set up frmParent and then spin in a Sleep(10)/DoEvents loop until frmParent.bReadAdcDone turns true. If the serial port throws, the parent's catch block only shows a message box, so bReadAdcDone never flips and the loop runs forever. I'll have that catch also set frmParent.bUsbOut. Both wait loops will then exit on either bReadAdcDone or bUsbOut. I prefer this to adding a timeout: it reacts to the actual failure and doesn't need a guessed duration.

After the calibration loop, bReading is cleared either way. If bReadAdcDone is still false, I return early. That way iADCBase and the other arrays are never assigned by reference from the parent while it holds stale or partial data. The read handler's loop gets the same exit condition, and I still need to check whether it needs the same early return after its loop. I should also check whether anything resets bUsbOut before a new read. If nothing does, one past failure would make every later wait exit at once. A test should simulate a port exception during a wait and confirm that the loop exits, bReading goes false, and the arrays stay unchanged.